On Linux under Mono, clicking the links and buttons that should open a web page or a mailto: address does nothing useful. This covers the vendor site, buy-by-email, the privacy notice, and the VirusTotal and ipinfo lookups. They should open in the desktop's default browser or mail client, the same as on Windows.

Each call site passes a URL or a mailto: string straight to Process.Start. On Windows the shell resolves that to the registered handler. Mono's Process.Start only looks for an executable with that name, so on Unix these calls fail or do nothing. TestiLegali.Apri already handles this for its temporary files: it checks Environment.OSVersion.Platform and runs xdg-open with the path quoted as one argument. I'm moving that branch into a shared ApriEsterno in this module and routing every call site through it, instead of copying the check into each handler.

Quoting matters because paths with spaces and query strings with & must reach xdg-open as a single argument. The Win32Exception handlers in FormRegistrazione and FormLicenza still only fire on the Windows path. On Unix, a missing handler probably shows up in xdg-open's exit code and not as an exception, so those fallbacks need a look. A test should check that a URL with a query string reaches xdg-open intact.